Firing several async ReadProperty requests from the same object gives wrong or missing callbacks. Each SendAsync subscribes its handler to a shared event. The first reply to arrive invokes every pending handler with that one result and then clears them all, so later replies reach nobody. A synchronous send on the same instance also wipes any async callbacks still waiting. Each SendAsync should deliver exactly its own reply to its own callback, whatever else is in flight on the instance. Callers rely on matching results to requests, and today they silently get the wrong data or none.

Today ReadProperty keeps a private ReadPropertyResponseEvent. SendAsync adds the caller's handler to it after the APDU is built, then calls apdu.AsynchronousSend(ReadPropertyResponseHandler). When any response comes back, ReadPropertyResponseHandler builds a ReadPropertyResult and invokes the event, which reaches every subscriber. Its finally block then nulls the event whenever the request is non-null. The synchronous send path has a finally that also nulls the event when apdu is not null. Its own comment admits that this cancels pending async callbacks.

The root cause is a single instance-level multicast event shared across independent requests. Two overlapping SendAsync calls put two handlers on one event. The first response fans out to both, and the clear leaves the second response with no listener. I could try to patch this with bookkeeping, for example keying handlers by InvokeId. But InvokeId is only set after the send starts and only when a request PDU exists, so it is awkward to use as a key. The simplest approach is to capture the callback in the lambda passed to AsynchronousSend and hand it to ReadPropertyResponseHandler as a parameter. Each request then owns its callback, and there is nothing shared to clear. That makes the event field and both finally blocks unnecessary, so I drop them.

On edge cases, a null aOutgoingRequest still returns early without invoking anything, as it does now. The difference is that no leftover subscription lingers afterwards. A send rejected by validation or CantSend still never reaches AsynchronousSend, so no callback is registered. A null callbackHandler is still guarded by the existing null check before invocation. Exceptions inside the handler are still only logged. I should check whether AsynchronousSend can invoke its callback more than once for a single request. If it can, the callback would now fire each time, whereas before the clear capped it at one. That is probably not the case, but it is worth a look.

A test should start two SendAsync calls on one ReadProperty instance with distinct callbacks and complete them in reverse order. It should assert that each callback receives exactly one result, and its own. A second test should run a synchronous send while an async send is pending and confirm the async callback still fires when its reply arrives.